The character's animator controller is assembled by several content parts appending states to a one-entry controller table, which is rebuilt on every load. The daily part needs a guard against double-mapping the "sit" trigger. The character's states should be collected in one place and turned into one controller. Each trigger should lead to exactly one state.

Today every part appends its "state<trigger" pairs to Controllers["Animator/Bip Controller"], a public dictionary that only ever holds that one key. SceneBuilder.BuildPrefab turns the string into a new controller on each Resources.Load. The video part adds "sit_idle<sit" here. The daily part also wants sit, so it goes through a Transition helper that skips a trigger already claimed. That guard only works because of call order and string matching. The events part also keeps its own one-state Controller helper for the wedding, separate from SceneBuilder.Controller.

I'll replace the dictionary with a single CharacterStates string that the parts append to, this one included. After all the Add* calls, I'll build it once with SceneBuilder.Controller and store it in Assets under the same path. That lets me drop the Controllers branch from BuildPrefab. The daily part drops sit, and the wedding uses the now-public SceneBuilder.Controller; I still need to check it treats a bare state name the same as the old helper. The build has to come after AddProgress. A test should load "Animator/Bip Controller" and check that sit leads to sit_idle, and that the freezer, vlog and social triggers reach their states.